The main window's menu bar only has the options menu, with the main settings and email configuration entries. Users who want to manage the products (宝贝) of their shop can only get there through the button inside each account's panel. We want a shop-management menu (网店管理) in the main menu bar with a product-management entry (宝贝管理). Choosing it should open the product list for the account whose tab is currently selected, just as the in-panel button does. If no account tab is selected, it should do nothing. This gives shop functions a consistent, discoverable place next to the existing settings menus.

Today the main form's menu strip holds only menuOption, whose items forward to the active account panel. menuEmailSet_Click, for example, checks that tabAccounts.SelectedTab is not null, casts its first control to UC_AccountMain and calls btnEmailInformSet_Click on it. Product management lives only behind btnProductList inside UC_AccountMain. Its handler btnProductList_Click is private, so the main form cannot reach it.

I'll follow the existing forwarding pattern exactly. I'll add a top-level menuShop item to menuStrip1 after menuOption, with a menuProductList child. Its click handler guards on SelectedTab being non-null and delegates to the panel's btnProductList_Click. For that to work, the handler in UC_AccountMain has to become public, the same way btnEmailInformSet_Click is already callable from the form. I could instead construct Form_BaoBeiList directly in the main form, but that would duplicate the panel's logic for passing the Account and for keeping the window on top when the parent form is TopMost. Delegating keeps one code path.

The null check covers the case where no accounts are open. Like the email handler, the cast with "as" assumes every tab's first control is a UC_AccountMain. That is probably true here, but it could throw a NullReferenceException otherwise. The test should prove the menu targets the selected account rather than some other one. So it should open two accounts, explicitly select the tab of the panel under test, find menuShop and its menuProductList item on MainMenuStrip by name, and click it. It should then assert that a Form_BaoBeiList opens and saves products against that account. After reopening the panel, it should select its tab again before checking lblProductsCount.